In the insurer report, the rows coming out of the query that joins the `ok` and `av` subqueries by `pos` have no fixed order. Rows can come back in an arbitrary sequence, which makes the report hard to read and inconsistent between runs. They should be sorted by position.

The query string builds two grouped subqueries, `ok` and `av`, and joins them on `ok.pos=av.pos`. The `av` subquery is filtered by a period range computed as year*12 plus month from textBox1/comboBox1 and textBox2/comboBox2, by `smo`, and by VidPom=3 and PodVidPom=0. There is no ORDER BY, so SQL Server may return the joined rows in whatever order the plan produces. Code that reads the results row by row and writes them into the report probably assumes they arrive in position order, so output can come out scrambled.

The simplest fix is to append `order by ok.pos` at the end of the outer query. Sorting in SQL is better than sorting in C# afterwards, because the results are consumed straight into the report. I use `ok.pos` because both subqueries expose `pos`, and an unqualified name would be ambiguous. The following queries, such as `select_ws`, probably need the same check, and a test should confirm the rows come back sorted by pos.